The upload handler accepts many file types that the server or browser may run or render as active content, such as config files, handlers, scripts and markup variants. It also crashes when a file has no extension. Broaden the rejected types and keep extensionless uploads from throwing.

Today `valiExe` lists only seven extensions: asp, aspx, html, htm, js, exe and dll. Many related types are missing. There are ASP.NET handlers and services like ashx, asmx and svc, source and config files, other server-side script types like php, jsp and py, shell scripts, and markup that a browser renders, like svg, xml, shtml and hta. I want the list to cover these too. I am keeping the existing blocklist approach rather than switching to an allowlist, since other callers such as `ImageFile` probably depend on this array. That needs a look.

In the upload path, `Path.GetExtension(upload.FileName).Substring(1)` throws when the name has no extension, because `GetExtension` returns an empty string. `TrimStart('.')` gives an empty string instead, which then goes through `Validate`. I still need to check how `Validate` compares a bare extension against dotted entries, and whether it matches case-insensitively. Tests should cover an extensionless name, a mixed-case name like "x.ASHX", and each newly listed type.